Several public methods on the print-schema view models have misspelled or inconsistently cased names. Examples are the lowercase "is" in the flag-updating methods on the N-up presentation direction view model and a doubled "Page" in a conflict-update method. The names should follow normal PascalCase and read correctly, so the API is easier to find and less confusing to maintain.

The N-up presentation direction view model has two public setters, UpdateisSelectOptionChange and UpdateisOrientationChange. Each one only assigns its bool to the private isSelectOptionChange or isOrientationChange field. This file calls them in two places. The SelectedOption setter calls the first with true before assigning the base option. The save path calls the second with false before it copies the dirty presentation direction back. The lowercase "is" breaks PascalCase. A separate method, UpdatePagePageMediaTypeandJobInputBinConflicts, repeats "Page". I am renaming them to UpdateIsSelectOptionChange, UpdateIsOrientationChange and UpdatePageMediaTypeandJobInputBinConflicts.

I am doing a plain rename instead of adding forwarding aliases. The old names only add noise, and the compiler will flag any caller I miss. Every call site has to move in the same change: the declarations, this file's two casts, the internal call inside the presentation direction handler, and the conflict-update call list. Behaviour does not change. Any callers outside the solution, or reflection and binding by name, still need a quick search. A successful build plus the existing tests is enough to check it.